Datrix recordings cannot be opened by file name the way other recording readers can, so callers have no simple way to load one. Opening should read the format, then the header and the samples and marks (or only the header when only information is wanted). Separately, the repository location is wrong for recordings with either of the two specially named main files, because the name check never recognises them.

The reader already has GetFormat, LoadHeaderDatrix and LoadHeaderDatrixOnly, but nothing takes a file name and runs them in order. I want a constructor taking fileName and addToPatientList that passes the name to the base class, sets defaults, calls GetFormat, and then, based on mInfoOnly (probably set by the base), loads either just the header or the full data. The defaults are three channels of 8-bit samples at 128 Hz, a 10 mV range starting at -5 mV, and ADU2mV as the range over 2^Resolution − 1. They are there so that a file whose header omits these values still gets sensible scaling. addToPatientList goes unused here, and someone should check whether callers expect it to matter.

The repository-naming check compares the file name without its extension against two string-table names, joined with ||. A name cannot equal both, so the negated test is always true and the "other name" branch always runs. Changing it to && makes the branch run only when the name matches neither. A test should open a file with each special name and one ordinary name and check which repository path is used. It should also check that a header-only load leaves the samples unread.